In the diagram UI, moving a node into a group crashes when that group's data has no subitem list yet. Iterating a group node with no subitem list crashes the same way. Groups created without a list should work like empty groups, so diagrams can be edited and processed without null reference exceptions.

When a node gets a new parent group, the code calls newGroupData.SubitemIds.Add(nodedata.Id) right after checking that newGroupData is not null. Later, for any node with IsGroup set, it runs a foreach over nodedata.SubitemIds. Both places assume the list always exists. A group whose data was built or loaded without SubitemIds initialised probably reaches here with a null list, and then the Add or the foreach throws.

I handle it at the point of use. Before the Add, I create a new List<long> when it is missing. In the loop, I skip groups whose list is null, because a group with no list has no children to visit. Always initialising SubitemIds in the data class's constructor would be cleaner, but deserialisation can still leave it null, so guards where it is used stay robust. Tests should cover moving a node into a group with a null list, where the list should be created and hold the node's Id, and processing a group with a null list, where no exception should be thrown.